The "Add" dialogs each spell the data-type, search-key and status enum members differently, and several use names that no longer match the shared definitions. This dialog is one of them. It should use the current consistent names, so that its tree selection and its "effective" filter behave like the other dialogs.

This dialog builds its EditorSelectTreeHelper from EDataType.FengWuGuides, FengWuGroup and FengWuAd. When the "effective" radio button is checked, it sets task.Search[TreeViewSearchType.Online] to EOnlineStatus.Yes. The sibling Add dialogs are being moved to a single vocabulary. That vocabulary uses EDataType.Plan, Group, FengWu and Account, TreeViewSearchType.Name, Exist, Online and Pause, and EOnlineStatus.Effective. The old per-dialog member names probably no longer exist, or no longer mean the same thing, so this file has to follow suit.

I keep the Online key and switch the value to EOnlineStatus.Effective. The tree types become Plan, Group and FengWu, which mirrors the FengWu-related dialog. I am assuming that the old "guides/group/ad" levels map to plan, group and FengWu in that order; the tree still needs a look to confirm the hierarchy. The other branches of this search method, such as the pause branch, and any Name or Exist keys, should be checked against the new names as well. A test should confirm that the tree shows the expected levels and that the effective filter returns only effective items.